The charge-item category page no longer builds against the updated business layer. The category Add and Update methods now return their messages through out parameters rather than ref. The page needs to compile and work again, with the same error reporting to users as before.

Right now the page calls category.Add(categoryInfo, true, ref info1, ref info2) and category.Update(..., ref info). Each of info1, info2 and info is set to null first. When the call fails, the message comes back in info2 on add and in info on update. Since the signatures now use out, these ref call sites probably no longer compile. The other pages that call Add, Update and Delete on category, chargeItem and pointCard need the same adjustment. Changing the call to out is enough. The variables get assigned by the callee, so the null initializers are harmless and I can leave them.

The using line for SystemBasic.DataInterface.Common looks unneeded, probably since nothing here resolves through it any longer, so I'll drop it. I'd check that nothing else in the file still needs that namespace before I remove it. The behaviour to test is simple: a failed add still shows the message from info2, and a failed update still shows the message from info.